The packet (assembly/disassembly) bill's warehouse checks still refer to the packet bill type by an older name, `BillType.Pkg`. The page itself and the other stock bill pages now use the `PACKET_VCHTYPE` naming, so this validator is out of step and probably no longer builds. Both the out-warehouse and in-warehouse limit checks should identify the packet bill type the same way the packet bill page does. They must keep working when a draft has no warehouse.

Today the validator runs StockValidator.ValidateLimit twice. The first call covers the outbound warehouse ("koutid", 出库仓库). The second covers the inbound warehouse ("kinid", 入库仓库), and it runs when KinID is set and non-zero or when IsCreateDraftBill is true. Both calls pass BillType.Pkg. Elsewhere the packet bill page declares its BillTypes as BillType.PACKET_VCHTYPE, and the AllotPriceBill page has also moved to the upper-case VCHTYPE names. So Pkg is probably a leftover that no longer matches the enum. I could add a Pkg alias to BillType to keep this file as it is. I prefer to pass PACKET_VCHTYPE directly, because that is the exact member the page reports, and the validator and page then cannot drift apart on which bill type the limit check sees.

I leave everything else in these checks alone. Null KoutID and KinID still fall back to 0, so a draft with no warehouse still goes through ValidateLimit. The -1 argument, the SID, the full-name fields and the early return on HasError stay as they are. While I am here, I drop the using directives for the AssemblyTeamMemberPower, InitialBalance and PublishForBasicConfig UI namespaces, since nothing in this file probably uses them. A test should confirm that both warehouse checks hand ValidateLimit the packet bill type and return its error unchanged. It should also confirm that a draft with a null warehouse is still checked with id 0.